Several scoresheet deserializers read a comment, or an attribute value such as the final call, into a temporary local variable that is used once and then copy it into a property. This is needless clutter. The wanted outcome is to assign the read value directly, so the parsing code reads more plainly and behaves exactly as before.

In the response-magnitude deserializer, both channel-reading loops handle the "comment" element by calling channelSubTree.ReadString() into a local named comment. The next line assigns that local to channel.Comments. The local is used nowhere else, so it adds nothing except a name. The sibling deserializers for OSS, numerical and probability scores follow the same pattern with channelReader. The numerical one also keeps reader.Value in a local before handing it to Enum.Parse. I'll fold each of these into a direct assignment. Wrapping the calls in a shared helper would add indirection for a single-line statement, so I'm not doing that.

Behaviour must not change. ReadString still moves the reader to the end of the comment element, so the loop continues with the next sibling as the nearby comment says. An empty element still gives an empty string. The final-call parse still ignores case and still throws on an unknown name. Existing round-trip tests should keep passing. A test that loads channels with an empty comment and with a non-empty comment, including a comment placed before the score lists, would confirm that ordering and reader position are unchanged.